The test that checks refused joist placements also asserts that an under-spanned K-series joist (an 18K4 at 5') is refused. That minimum-span refusal is not a behavior we want the suite to pin. The test and its summary should cover only over-spanned joists and girders that no configuration fits.

RefusedPlacementsAreDeleted is a theory with three cases. The first is an 18K4 at 40', above the 36' cap of 2' per depth inch. The second is an 18K4 at 5', below the 18 × 1.733 / 6 = 5.2' minimum. The third is a 36G girder with 40 panels, beyond the 30-panel limit. Each case expects the placement to be refused with a reason and the temporary joist deleted. The under-span case asserts a lower-bound rule that we are not committing to. Keeping it would make the suite demand that rule. The same cleanup probably reaches other suites too, trimming cases such as 2.5K1 and PC_28LH09 from the fitting-configuration test.

I will drop only the 5' InlineData and reword the summary to "over-spanned, or a girder no configuration fits". The test body and the other two cases stay as they are. I will not turn the case into an "accepted" assertion, because that would pin the opposite behavior just as firmly. What remains still checks that an over-spanned K joist and an unfit girder are refused, with a reason, and that the temporary joist is removed.